The device-access tests pin down some behaviour the library does not really promise, and they skip cases callers do rely on. One test checks what an already-connected devices object reports after a second connection finds no phone. Another checks that a refused copy to the phone leaves the existing phone file untouched. Meanwhile nothing checks that an empty phone file is reported with size zero as the last chunk. Nothing checks that reading a `PortableFileStream` into a buffer at a non-zero offset returns the right bytes. The tests should cover those cases instead.

Today `PortableFileStreamReadsADeviceFileToItsEnd` only calls `CopyTo(copy, 30000)`. That always hands the stream a buffer starting at offset 0, so a `Read` that ignores its offset argument would still pass. I want the test to read 10 bytes into a 15-byte buffer at offset 5 and assert that `Read` returns 10. It should then write exactly that slice to the copy and let `CopyTo` finish the rest. The full content has to match, so a wrong offset or a short first read breaks the comparison. The test name should say that it reads at the buffer's offset.

`GetFileInfo` streams a file through a callback that carries size, a last flag and a buffer. The empty file is the edge case most likely to go wrong: the loop may never signal completion, or report a stale size. I'll write a zero-byte `empty.bin` into the phone folder. Then I'll assert that the first callback delivers size 0 with `last` true, using the same `Await` helper the other file tests use.

Three assertions come out. The first two are what the original `devices` object reports after a fresh `Connected()` finds no phone. Which device an earlier `Init` keeps, and what its `DeviceCount` lists afterwards, probably depends on state shared between instances, and I don't want the tests to fix that. The check on the fresh instance's own count and empty `DeviceID` stays. The third is the check that `Music/a.txt` still reads "song" after the refused `CopyFileToPhone`. The throw is what callers depend on; the file left behind is not something I want to pin here. The unchanged `none.txt` stream check afterwards stays as it is.